The property check only asks that totsmp and repgsz look numeric. A value such as a decimal or one too large for an integer can slip past, or trip the later conversion, instead of giving the usual "not set" message. Both fields should accept only whole numbers.

In ck_prop, the totsmp text is trimmed and then checked three ways: it must not be empty, class_lib.check_num_string must accept it, and Convert.ToInt32 must give a value above 0. repgsz gets only the empty and check_num_string tests. check_num_string probably accepts things Convert.ToInt32 cannot parse, such as decimals or values past the int range. For totsmp that likely means an exception instead of the "totsmpが設定されていません。" message. For repgsz the bad text passes, and any later integer conversion of it still needs a look.

I'll declare a local int n and use int.TryParse for both fields. Because of short-circuit order, Convert.ToInt32 on totsmp then only runs on text that already parsed. I could compare n directly, but the existing call is harmless. dsper stays on check_num_string. TryParse allows a leading sign, so a negative repgsz still passes, and this change adds no range check for it. Tests should cover "1.5", an overflowing value, "0" and "-3" for totsmp, each showing its message. They should also cover "2.5" rejected and "4" accepted for repgsz.